Calls to SimulatePDContract across the test cases repeat a long tail of streamer, ADC, QD and timing flags, mostly with the same values. That makes them hard to read and easy to get wrong. Each call should pass only what really varies for that test.

This source-power test calls SimulatePDContract with the PD3/PPS mode, the Minus500mVMinus150mA Rp, a Source_Capabilities Configure_PDC, the display name and the VBUS over-voltage ADC channel list. It then adds IsPD3Validate false, IsStreamerServiceStart true, a 2-second estimate, 8 expected messages, EnableQD true, HSADC off, LSADC on and port B off. The same tail shows up in nearly every caller, and it drifts between them. One DFP caller even branches on the Gen2 app type only to pass a different EnVconnELoad. So I am cutting each call down to the arguments that really describe the test: mode, Rp, config, name and ADC list. EnablePortB stays only where a caller computes it, and iEstTestTimeSecs stays where it carries a PDC delay.

The risk is behaviour shifting quietly. This call asks for EnableQD true where others pass false. The DFP callers pass IsPD3Validate true and the streamer off, and the non-Gen2 branch enables the VCONN eLoad. Before I trust the shorter call, I still need to look at how SimulatePDContract now handles these settings, and whether its defaults or internal logic give each caller what it needs. A test should confirm this case still reaches a contract and still captures the VBUS over-voltage samples it reads afterwards.